When a trace is fed many points in a row, the XY display asks for a redraw on every single point. High-rate data feeds flood the control with repaint requests. We want a burst of added points to trigger only one redraw, with no lost updates.

Right now AddPoint checks that nTrace is within 1..MAXTRACES, appends (x, y) to m_Traces[nTrace], and calls this.Invalidate() every time. Windows probably merges the invalidated regions until WM_PAINT is handled. Even so, each call still goes through the invalidation machinery. A tight loop of AddPoint calls therefore pays that cost per point, even though only the final state ever gets drawn. I want to keep a boolean, m_bRepaintPending. AddPoint calls Invalidate only when the flag is clear, and then sets it. OnPaint clears the flag first, before it calls base.OnPaint and Render. Clearing it at the start and not at the end means a point added during rendering still requests another paint, so that point is not stranded.

I'm not adding a timer or a BeginUpdate/EndUpdate pair. A timer would add latency. BeginUpdate/EndUpdate would force every caller to change. I assume AddPoint runs on the UI thread, since it already calls Invalidate directly, so a plain bool is enough. Other invalidation sites such as ClearTrace can stay as they are. A stray paint simply resets the flag, which is harmless.

I also need to think about the case where the control is hidden or has no handle yet. Invalidate may then never produce a paint, so the flag stays set and later AddPoint calls stop invalidating. That needs a look, perhaps by also clearing the flag on visibility or handle changes. A test should add many points and count paint requests: one request until OnPaint runs, then a fresh request for the next point.